Sample holder templates share the document folders with every other category and have no declared file type. Saved templates therefore land among other documents and cannot be picked out reliably when loading or saving. They should live in their own subfolder as XML files, so the application finds, lists and saves them consistently.

Today SampleHolderTemplateCollection hands only DocumentCategories.SampleHolderTemplates to the DocumentCollection base constructor. It also declares no load or save file extensions. Templates are therefore neither grouped in a folder of their own nor tied to a file type. SampleHolderTemplate.SaveCore writes XML, so XML is the extension to advertise. I will pass a subfolder name to the base constructor and override GetLoadFileExtensionsCore and GetSaveFileExtensionsCore to return that one extension. Both the folder name and the extension go on the collection as public static fields, following HardwareExperimentCollection.SubFolder. Other code, such as a view model that builds default template paths, can then reuse them instead of repeating literals. I still need to check how the base class handles the subfolder argument, for example whether it creates the folder when it is missing.

A test should confirm that a template survives an XML save-and-load round trip. The loaded template needs the same category (Microplate), ShapeColumns, regular shapes, shape count and anchor point. Without that, tying the collection to the XML extension would mean nothing.